In the level select menu, unlocking a new level marks it as selected but leaves the previously selected level button highlighted, so two buttons appear selected at once. Also, when the last played level is auto-selected, listeners of the level-change event see the old current level index.

In the unlock branch, the code sets the new view's Selected to true and then stores it in selected. It never clears the view that was selected before, so the old button keeps its highlight. The fix is to deselect the previous selected view, if there is one, before selecting the new view. This matches how the rest of the class seems to treat selected as the single current choice. I guard against null because on first load nothing may be selected yet.

In the last-played branch, GameEvent.LevelChange is dispatched before levelModel.CurrentLevelIndex is set to playerModel.LastPlayedLevel + 1. Any handler that reads the index probably gets the stale value. I'll swap the order so the model is updated first and the event follows. A test should check two things. After an unlock, only one button has Selected set to true. When LevelChange fires, CurrentLevelIndex already equals LastPlayedLevel + 1.